Animations that touch texture offset or texture scale misbehave in several ways. The seeded start node only picks up the material's current offset and scale when the very first incoming node animates them, so a later UV keyframe interpolates from zeros. Nodes that do not animate UV or material scale do not carry forward the previous values either. The final node's action callback never fires when an animation ends. Extending an existing animation leaves its old interpolation curve in use. All of these should behave consistently.

In AddNodes, when the node list is empty, a start node is seeded from the current transform. Today the decision to copy mainTextureOffset into param0/param1 and mainTextureScale into param2/param3 looks only at the first enumerated node's flags. If UV or MaterialScale is first animated by a later node, the seed keeps default params, and that keyframe interpolates from the wrong start. I'll check the whole range with Any for each flag instead of only it.Current. The enumerator block stays, and the seeding still happens only when MoveNext succeeds. The doc comment has to say "some incoming node" rather than "the first". In the carry-forward loop, position and scale are already inherited from prevNode when their flag is clear. I'll do the same for the UV pair and the MaterialScale pair, so intermediate nodes don't reset the params to zero.

At the end of playback, the code finishes and calls Cancel, but the current node's action delegate is never invoked. I'll call nodes[curNode].action just before Cancel, guarded by !deactivated and a null check, so a deactivated object doesn't run callbacks. I should check that curNode really points at the last node at that point.

Where an existing animation is extended, the last node is overwritten with a merged end node and validate() runs. The cached spline, though, probably still reflects the old nodes. I'll clear ani.spline before validate so it gets rebuilt.

Tests should cover these cases:
- a range whose second node carries the UV flag, checking that the seed's params match the material;
- non-UV nodes inheriting params from the node before;
- the final action firing once, and not at all after deactivation;
- the spline being rebuilt after a merge.